Storing measurement data for a MSRMNTGID that has no row yet in CustomMeasurements does not work. The new row carries no ID, so reading the data back by that ID fails or returns nothing. Storing for a new ID should work, and reading a column that is still empty should give an empty table instead of failing.

When the store path finds no single row matching aMSRMNTGID, it creates a row with CustomMeasurements.NewRow() but never sets LibData.MSRMNTGID on it. The XML goes into that row, but no later Select on "MSRMNTGID = '…'" will match it, so the data is lost for lookups. I'll assign new Guid(aMSRMNTGID) to the key column right after NewRow, inside the else branch. The spot is where the row is created, so existing rows are untouched. I still need to check whether the row is added to the table further down.

This opens a second case. A fresh row has only one of its XML columns filled, say MSRMNTFuncs, while MSRMNTParams is still empty. The read path feeds mRows[0][GetWhat].ToString() straight into a MemoryStream as XML. An empty string is not valid XML, so that would probably throw. I'll also require that value to be non-empty, so the empty case falls through to whatever the no-data branch already returns. The test should store funcs under a new Guid, read them back with the same row count, and read MSRMNTParams for that Guid expecting an empty table.